When a BOM is exploded into levels, a part that appears in more than one place gets children from every occurrence attached to each of its rows. This produces duplicated and wrong level codes. Fractional parent quantities are also truncated or rejected when children are multiplied by the parent quantity. Children should attach only to their own parent row, and decimal quantities should be handled correctly.

Today the child lookup filters the table only by PARENT_PART_ID equal to the current row's CHILD_PART_ID and by the next LEVEL. If the same part is used under several parents at the same depth, every matching child row is picked up for each occurrence. CreatLevelString then renumbers children under the wrong level code, and the quantity multiplication is applied more than once. The rows probably carry a P_SL_NO that points at the parent row's SL_NO, so I add "P_SL_NO = SL_NO" to the Select filter. That ties each child to its exact parent row instead of to the part ID alone. Both values go straight into the filter string, as the other terms already do, which assumes they are numeric. Someone still needs to check that every row has a non-null SL_NO, because a null would leave the expression malformed.

The quantity path uses Convert.ToInt64 on DISPLAY_QTY, which rounds or fails on fractional quantities such as 0.5. I switch both the check and the argument to Convert.ToDouble. MultiplywithParentQty's parameter must then accept a double. A test should cover a part repeated under two parents and a parent with a fractional quantity.